The UI scripts have several misspelled or misleading local and field names. In the skill crew slot, the first icon sprite is a local called `firImg`, which reads like "fir" and sits awkwardly beside `secondImg`. The crew detail popup, formation menu, fog and inventory ship slot scripts have similar problems: "Mangaer", "Opend", "destory", a fog flag called `isNoodle`, and a variable named as an id that actually holds a ship level. These names slow down reading and invite mistakes. The wanted outcome is correctly spelled names that describe what each value is, with no change in behaviour.

In `UI_SkillCrewSlot`, the method that fills the skill slot declares two local sprites, `firImg` and `secondImg`, both starting as null. The switch on `selectedData.baseData.abilityType` assigns the first one per skill: meteorIcon, sparkIcon, windblastIcon, avoidEnvironmentFog, enemyhealthdown, cooldownGenerate, unlimitSubship and timeisgold. After the switch, a loop writes it into every `attackSkillIconImage` entry. The name is a truncation that does not pair with `secondImg`, so I want it to be `firstImg`.

The rename has to cover every place the local appears. That means the declaration, each case that assigns it, and the foreach that copies it onto the attack icon images. If I miss one, the result is either a compile error or an assignment to a name that no longer exists, which the compiler would also reject. Since this is a method-local variable, nothing outside the method can depend on it, and serialization is not involved. The default branch never assigns it, so it stays null there, and the attack icons get a null sprite exactly as they do now. The canvas alpha settings, the text assignments and `secondImg` are left as they are. I am not renaming `avoidFirBuffCanvas` or `avoidThridBuffCanvas` here. They look like fields, probably serialized, and renaming them could break references in the inspector unless I add FormerlySerializedAs, so I would check that separately.

The same cleanup goes into the sibling scripts. In `UI_CrewDetailPopup`, `mySlotMangaer` becomes `mySlotManager`. It is a private, non-serialized field set in Awake through GetComponentInParent, so renaming it is free. In `UI_FormationMenu`, the private bool `isOpend` becomes `isOpened` in the enable reset and in the guards in MenuOpen and MenuClose. In `UI_Fog`, `isNoodle` becomes `isFogAvoided`, since it is true when the first avoid-environment sailor is owned at level 1 or higher. In `UI_InvenShipSlot`, `shipId` holds the result of `GetShipLevel`, so it becomes `shipLevel`, and `destoryObj` and `destoryTarget` are corrected to `destroyObj` and `destroyTarget`.

None of these are public or serialized, so the only real risk is an incomplete rename, and the compiler catches that. No new test logic is needed. A quick check should confirm that each skill type still shows the same first icon and that a skill with no icon still gets a null sprite. It should also confirm that the formation menu still refuses a double open or close, and that fog offsets still apply when the skill is owned.